The game code does not build because several places refer to enum values that the shared data enums lack. These are extra unit class names used by the unit animation view, a Disable/Enable option-setting value, and four more shot/skill kinds. The data enums should define them so everything compiles again.

The class enum in DRData ends at Marionette = 23. DRUIViewUnitAnimationCtrl names classes like Ray, Balance, Speed, Defense, Attack, Almighty and Hp, which no unit here has, so those references fail. I'll add them with explicit values 24 to 30, continuing the sequence so the existing numbers stay as they are. The enum that ends at ContinuityExplosive = 18 also needs Costly, Dead, Beat and Servant. I'll leave those implicit, which makes them 19 to 22. Whether those numbers match what the server or master data sends probably still needs a look.

Option settings need a Disable = 0 / Enable = 1 value, the same shape as the small enums in DRCommonUIUtility. Adding members only at the end of each enum keeps every existing value where it is. That matters if any of them are serialized or cast to int. A test should confirm a clean build and pin the numeric values of the new members, so later insertions can't shift them.